Every networked behaviour builds its RPC and command messages the same way, and each one does it by hand. It writes the header, checks that the server or client is active and logs an error on the wrong side. Some classes, like the event popup manager, keep a private helper for this. Others inline it. The copies drift apart and are tedious to review. I want these classes to rely on one shared routine for starting a message and for the wrong-side checks, with the messages sent on the wire kept the same.

Right now NetworkEventPopupManager has its own private StartRpc(int hash). It creates a NetworkWriter, writes a short 0 and then a short 2 (the RPC message type), the packed hash, and the object's netId from GetComponent<NetworkIdentity>(). Each of its five Call methods (BluePrintAwarded, PrototypeAwarded, ResearchComplete, GenericEventMessage, QuestBroadcastMessage) first checks NetworkServer.active, logs "RPC Function X called on client." and returns if that is false, and otherwise calls StartRpc. Each Invoke method checks NetworkClient.active and logs "RPC X called on server." The same few lines appear in NetworkHealthManager, in Client (there as StartMessage with a msgType parameter), and inlined in SrQuestManagerPlayer. There is no bug here. It is duplication, so a fix to the header format or the error text would have to be made in every class.

The header and the wrong-side checks will go into GeneratedNetworkCode, which already holds the shared serializers like _WriteDamage_dataNet_None and _WriteArrayInt32_None. I will add three helpers. _StartMessage(behaviour, msgType, hash) writes the header for any message type and serves the command paths. _StartRpc(behaviour, hash, name) checks the server and logs, then returns null on the wrong side, or returns a writer started with type 2. _RpcOnServer(name) checks the client, logs, and returns true when the call should be dropped. The Call methods then become "get a writer, stop if null, write the arguments". I considered moving StartRpc up into a shared base class, but these are partial classes of NetworkBehaviour subclasses. A static helper next to the other generated serializers keeps everything in one place and does not add to the inheritance chain.

A null writer is how the caller learns it must stop, so every call site needs an immediate null check before any argument is written. Otherwise a client-side call would log and then throw instead of returning. The order of events also has to hold. The log and the early return must come before any writer exists, which was already true. The log text has to stay word for word the same, because people search logs for those strings. So _StartRpc and _RpcOnServer must build "RPC Function {name} called on client." and "RPC {name} called on server." from the name passed in. Because of that, each name argument must match the method exactly. A typo would only show up in a log message, so I will compare each one against the string passed to SendRPCInternal.

The bytes on the wire must not change. That means short 0, then the message type, then the packed uint hash, then the netId, in that order, so peers running the old code still decode. The commands in Client and SrQuestManagerPlayer pass 5 explicitly to _StartMessage. Their existing checks for NetworkClient.active and for a local call stay as they are. The file also picks up a using Unity directive, probably because that is the namespace GeneratedNetworkCode lives in, and that needs confirming.

Other files also follow this pattern, NetworkHealthManager's invokes among them, and they should be converted in the same pass so that no private StartRpc copies are left behind. I also need to check that nothing else calls the removed private helpers.

For tests, I would serialize each RPC through the old code and the new code and compare the byte buffers. I would call a Call method with only a client active and assert the exact error message and that nothing was sent. I would call an Invoke method with only a server active and assert it logs and never reaches the Rpc body.